Several shared utilities give inexact or wrong results. Clamping a large int with MinMax rounds it, ArabNumberToChn does not spell numbers like 123 in Chinese, the pre-sync seconds timestamp can drift, and GetNearestTime returns the earliest time even when a later one today has not yet arrived. These need fixing, with regression tests that pin exact values.

The int overload of MinMax goes through float, which cannot represent every int. A value like 16777217 or int.MaxValue - 1 comes back changed, so I route it through the long overload instead. ArabNumberToChn formats the decimal with a plain invariant ToString. The regex expects unit markers between the digits, so it needs the format string that inserts them. GetTimeStampBeforeGetServerTime multiplies milliseconds by SecondsPerMilliSecond, which is probably a fractional constant, so integer division by MilliSecondsPerSecond is exact. GetNearestTime sets time to the overall minimum first, so the not-yet-arrived branch never wins and the earliest entry always comes back. I track the earliest entry separately and fall back to it only when nothing upcoming remains.

The test should assert exact ints for the two large clamps. It should check "一百二十三" and "一万零五", which covers the zero-filling case. The timestamp check compares against DateTime.Now taken a moment later, so I allow a range of -1 to 0 for crossing a second boundary. For GetNearestTime I set ServerTime to noon. Given an unordered list of 8, 20 and 15 hours it should return 15, and when both 8 and 9 hours have passed it should return 8.